The box shop stays empty. When the server sends the shop info for the box shop, or for the summon shop bar that shows the same goods, nothing keeps those goods, their countdown or their flash icon. A later single-goods update, such as a purchase raising the buy count, is not applied to box goods either. Players need the box shop to show the server's goods and keep them current.

Right now the shop-info handler sends the goods list and shop info on to the daily shop manager and to WCGGemShopMgr for EWCGShopType.GEM. It has no branch for EWCGShopType.BOX or SUMMON, so WCGBoxShopMgr never gets the data. The single-goods update handler works the same way and only passes shop type 1 to the gem manager. I'll add a BOX-or-SUMMON branch in both places. The summon shop bar reads the box shop manager's goods, so SUMMON shares that manager instead of getting a manager of its own. Order matters in the info branch. refreshShopGoodsList clears the shop info, so I call it first and call refreshShopInfo with the countdown and flash flag after it. Otherwise the countdown would be wiped out. In the update handler I compare against the enum cast to int rather than a bare number.

The test opens the box shop scene and receives a RetShopInfo for BOX with one goods item and a remaining time. It then checks that the manager holds exactly that sId and that CountdownTime is in the future. Next it sends an OnUpdateGoodsInfo with a higher buy count and checks that getShopGoosInfoBySid reports the item as sold.